The URL checker is unreliable. It reads the status, final address and other details from a response after that response is already closed. Error responses are never released, so repeated failures against one host can stall later requests. An unresolvable host name should stop the run at Main, but it is silently reported as 404 instead.

Right now the code calls httpWebResponse.Close() straight after GetResponse(). It then reads StatusCode and, inside the inner try, the response address used to set bRedirected. Using a response after closing it is not dependable. I want to close it once all reads are done, after the inner try/catch. That catch swallows everything, so the Close call is always reached. In the WebException path, errResp gives its StatusCode but is never closed. That probably keeps a connection held, so I close it once its status is read.

The name-resolution test compares webExceptionStatus, but that variable is only assigned on the next line. So the test cannot see the current exception, and the throw written for that case never happens. Testing webExp.Status directly fixes this. A sibling URL-testing routine has the same close ordering and needs the same fix. A test should check three things: a redirected URL reports its final status and the redirect flag; repeated error responses from one host keep completing; and an unresolvable name reaches Main instead of coming back as 404.